In the solar-detection setup, the local that clears the solar model region is named ho_RegionErosion, so it reads like an erosion result. That misleads readers about what gets reset. Name it after the global slot it clears so the reset code reads clearly.

Right now the reset block makes an empty object for the solar region and hands it to ExpSetGlobalVar_glo_SolarRegion. Then it makes a second empty object in a local called ho_RegionErosion and passes that to ExpSetGlobalVar_glo_RegionSolarModel. A comment has to explain that the slot name, not the local name, decides what gets cleared. That comment is there only because the name is wrong. Renaming the local to ho_RegionSolarModel matches the setter, the way ho_SolarRegion already matches its own, so the comment is no longer needed.

This is a pure rename. GenEmptyObj and the setter call stay the same, so behaviour does not change. I should check that nothing later in the method still uses ho_RegionErosion, or the build will break. A real erosion result with that name would also need a look, since it would then be a different variable. Related files drop unused OnnxRuntime usings and a Point alias at the same time, which is also cleanup. A test only needs to confirm the model region still comes back empty after reset.